The scan job and the shared helper code in the site directory solution use a misspelled local name for list items, `lsitItem`. Elsewhere there is an unclear name, `settingsD`, for the scan job settings. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must not change.

In the scan job's per-site loop, the item returned by `GetOrCreateSiteListing` for the root web's upper-cased ID is held in `lsitItem`. That item's ID is then passed to `LockUpdateListItem` for sites that are not excluded, or to `DeleteSiteListingItem` for excluded ones. The same typo shows up in the shared methods that recycle an item and that apply the field dictionary before calling `SystemUpdate(false)`. The owner-gathering code holds the `ScanJobSettings` in `settingsD`, which does not say what it is. I'll rename these to `listItem` and `scanJobSettings`.

This is a rename only. The comments and the logic stay as they are, including the skip of null values, the retry that fetches the item again, and the null-settings case. I'm also leaving the duplicated `GetPercentageOfQuotaUsed(s)` call alone. Each name is local to its block, so nothing outside needs updating. I still need to check that the new names don't shadow an existing field or variable in those scopes, and grep the project for any remaining `lsitItem`. No new test is needed. The existing behaviour of listing creation, update and recycling should simply still hold, and a clean build confirms that every reference was renamed.